The login bonus popup always describes the reward in slot 3, no matter which of the six slots the player actually claimed today. It should describe the reward that was just received. When nothing was claimed this time, it should keep showing slot 3 as it does now.

Right now the loop over the six entries updates each slot's thumbnail. It adds the check mark of any slot whose status is 2 to m_thisTimeGetLists, meaning that slot was received just now. After the loop, the item text is built from loginBonusData[3], a fixed index. So on any day other than the fourth, the message names the wrong reward. The loop already identifies today's claim, so the simplest fix is to remember that index inside the status == 2 branch and read from it afterwards. I start the variable at 3 so the text falls back to the old slot when no entry has status 2. I prefer this to searching the data again after the loop, because it keeps one source of truth for which slot counts as today's.

If more than one slot has status 2, the last one wins. That is probably fine, but I should check whether that case can happen. The loop still expects at least six entries, so that precondition stays the same. A test should give status 2 at a non-3 index and check that the item text and count come from that entry. It should also cover the case with no status 2 and confirm that index 3 is still used.